The messenger class is reached through several inconsistent aliases across the codebase: Messegers here, Messegers.Messenger and GameFramework.Messenger elsewhere. This misspelled, scattered naming confuses readers and breaks as the messenger is consolidated. Every caller should refer to it directly by the single name Messenger.

This page declares a file-level alias, Messegers = Messenger, and uses it only to add and remove the "UserProfileUpdated" listener for RefreshItems. The add happens in OnBringIn, and the matching remove sits in the teardown that also unhooks BtnList_Click and cancels RefreshTimeInfo. The alias adds nothing but a misspelling. Other files have the same problem under different forms: Messenger_1 pointing at Messegers.Messenger, and a local alias to GameFramework.Messenger. The cleanup is to drop the alias here and call Messenger directly. I'm not renaming the alias, because keeping any per-file alias invites the same drift again. The GF alias stays, since it serves other purposes.

The listener add and remove must still resolve to the same class and the same delegate. Otherwise the page would register a second handler each time it is brought in. Related files are moving from MessageName and MessageString constants to MessengerName.MSG_* constants. I still need to check whether "UserProfileUpdated" has an equivalent constant, but for this file I'm keeping the string literal. A test should bring the page in twice, broadcast once, and confirm that RefreshItems runs exactly once.